The action control's methods for putting the shared wait-list button onto the unjoin (wait rank) and join panels are named as if they disable those panels. That misleads anyone reading the table command handlers. The names should say what the methods do, and every call site should use the clearer names.

In CSTActionControl, OnDisableUnjoinPanel and OnDisablejoinPanel only call PlaceWaitListButton with WaitRankButtons or JoinWaitListButtons. The flag decides whether the shared BtnWaitList is shown or removed. Nothing gets disabled, yet in the WAITRANK branch of the command handler, and in the branch where the user's email matches and the reply is "YES", the calls read as if the panel were being switched off. The odd casing of "join" adds to the confusion. I'm renaming them to ShowWaitListButtonOnUnjoinPanel and ShowWaitListButtonOnJoinPanel and keeping the bool parameter, because its doc comments already describe true and false. I'm also changing the shared button's type to CSTWaitListButton in the same step.

Apart from the shared button's new type, this is a rename, so nothing else should change at runtime. Every caller has to move with it, including the wait-players popup path in the other view. I still need to search the project for any remaining uses of the old names. The test only needs to confirm that the button still appears on the right panel with its ButtonValue set from WaitListCount.